When a `MultiplayerClientOptions` is copied with a with-expression that changes `BaseAddress`, requests still go to the old base path, because the root address keeps the original value. Copied options should route every request under the new base address so that reconfiguring a client behaves as users expect.

Right now `RootAddress` is a get-only auto-property with an initializer, `WithTrailingSlash(BaseAddress)`. It is computed once, when the primary constructor runs. A with-expression on a record copies fields instead of re-running initializers, so `options with { BaseAddress = … }` keeps the stale root. The doc comment even admits this. Every route built from `RootAddress` then hits the old path. I could override the `BaseAddress` init accessor to recompute a backing field. Making `RootAddress` an expression-bodied property that calls `WithTrailingSlash(BaseAddress)` on each read is simpler, and it can't drift. The cost is trivial. I'll rewrite the summary to say what it now does.

In the existing routing test, I'll build the options with an "/old" base, then use `with` to move them to "/api". The test still has to assert that the handshake and the escaped snapshot route, "a b/c" turning into "a%20b%2Fc", both land under "/api". That proves the copy follows the new base and not the original one. Other code that reads `RootAddress` probably needs no change, but I should check for anything that relied on it being fixed.